The javax.naming StringRefAddr type can't be used at all. Touching it throws ClassNotFoundException, and its constructor and getContent throw NoSuchMethodError. Code that builds naming references with string-valued addresses, then reads them back by type, fails at once. StringRefAddr needs to work like the standard one: public, constructed from a type and a string, and returning that string as its content.

Right now StringRefAddr is internal. Its static constructor throws ClassNotFoundException, so nothing in it ever runs. Even if that were skipped, the constructor and a static getContent would throw NoSuchMethodError. It also does not derive from RefAddr, so it could never be passed to Reference.add. RefAddr is becoming an abstract base that holds the address type, set by a protected constructor. It exposes getType and declares an abstract instance getContent. I am making StringRefAddr public and deriving it from RefAddr. It passes addressType to the base constructor, keeps address in a private field, and overrides getContent to return that field. Making getContent static, as it is today, cannot satisfy the abstract member, so it becomes an instance override.

A null address is simply stored and returned as null. A test should check a few things. getType and getContent give back the constructor arguments. A StringRefAddr added to a Reference comes back from get by type name, including when the type string is a different but equal instance. An unknown type gives null.